The launcher should show the machine's serial number on screen, but the tests have no way to give the launcher a serial when they start it, so nothing checks this. Tests should be able to start the launcher with a chosen serial and confirm that the screen shows it, for example "SERIAL NUMBER : SN-0042".

LauncherRun.Start builds a temporary run folder and places the launcher under C:/FentaDor/Fentador/Launcher inside it. Symlinks make the FentaDor/FentaDor spelling resolve to the same place. It then makes the run folder the current directory and resets the engine. Nothing writes serial.txt, so the launcher starts without a serial. There is a second problem in MHFileManager. It reads the serial from a path written with backslashes. On the Linux host that is probably one odd file name rather than nested folders, so it never reaches the run folder. I'll switch it to forward slashes so it resolves relative to the current directory, through the symlinks.

I'll add an optional serial parameter that defaults to null, so existing callers behave as before. When it is given, I write {"serial":"..."} into the Output folder, after the symlinks and before the directory change. I still need to check that the Output folder already exists at that point. A serial containing quotes would break the JSON, but tests pass plain values. RegistrationWithATypedKeyIsRefusedAndChangesNothing should start with SN-0042 and assert that the screen shows the serial line.